After "New Migration" is chosen, later exports and imports in the same session skip every entity, because the cancellation raised when starting over is never reset. Separately, viewing a historical record's entities appends them to whatever is already listed, so opening records repeatedly piles up duplicate rows. Exports and imports should run normally after a new migration, and the history view should show only the chosen record's entities.

OnNewMigration calls OnCancelExport and OnCancelImport before navigating to the migration desktop, and those raise m_isExportCancelled and m_isImportCancelled. Nothing in OnStartExport or StartMigration lowers them, so on the same view model instance every later run probably sees a cancelled state and skips each entity. I could reset the flags inside OnNewMigration after cancelling, but that would defeat the point of cancelling: a run still in flight should see the flag. Resetting at the start of OnStartExport and StartMigration is cleaner. A fresh run is exactly when cancellation no longer applies. In OnStartExport I put the reset after SetMigrationFolder, next to the clear of m_selectedMigrationEntities. The remaining edge case is a cancel issued while a new run is starting, which this ordering cannot fully rule out. I should check that the loops really read these flags per entity.

The history loader casts entitiesData to EntityDetail items and adds them to m_selectedMigrationEntities without clearing, so each call adds the rows again. I clear the collection first, including when exportEntityData is null, so an empty record shows nothing. Tests should pin down that export and import process entities after a new migration, and that loading a record twice leaves one copy of its rows.